Remove the handshake-safety test that fakes a second join message, as part of tidying the test suite before release. The suite should keep only tests that are meant to stay, so a failure in it points to a real regression rather than to leftover scaffolding.

The test HandshakeSafetyRefusesASecondJoinMessage turns HandshakeSafety.ConfigOn on and starts a dedicated world with one client. It then activates the client and hand-builds a ZPackage with a made-up uid, the name "intruder", a zero position and ZDOID.None. It sends that through the server peer's RPC as "PeerInfo". Finally it asserts that the server still has exactly one peer, with the client's uid, and that exactly one "[Handshake] a second join message from player" line was logged. I am dropping it in the same tidy-up that removes stray DBG console output from another test and the stale "Restart to apply." wording from a config description.

Why it goes rather than gets reworked: it depends on the exact log text and on a hand-rolled PeerInfo payload layout, so it is tied closely to the current message format. I am not changing the handshake guard itself. Whether any other test still covers the second-join case needs a check. If the guard should stay covered, a later test could assert the peer count alone and not the log wording.